The data-access classes in FDVSQL and the related WELDEBEX form code use local variable names that say nothing about their purpose. For example, the status string returned by GetReading and Save is called `empty` even though it starts as "OK" and carries database error messages. The data table is `dataTable`, and an unused parameter array is `strArray`. Reading these methods means decoding the names first. I want the locals renamed to follow the project's usual Hungarian-style conventions, so the intent is clear at a glance. No behaviour, return value or error handling should change.

In this class, GetReading and Save both keep a local string named `empty`. It starts as "OK", takes the return value of `activeconn.GetDataSet` or of the `oRelTables.Save_t246js_tilstander_*` calls, is checked against "OK" to decide whether to throw DatabaseException, and is returned at the end. So it is the method's status or error string, and the name `empty` suggests the opposite of what it holds. Save also declares `strArray`, an array of five "." strings that nothing in the method uses, and `dataTable`, the "t246js_tilstander" table from `ds_object` that gets passed to `InsertIntoTable`.

The same pattern repeats across the sibling FDVSQL classes, such as the t161tilstander_verdi and t260vedlkonsepter readers, and in the WELDEBEX form logic. Elsewhere the codebase already uses prefixes like `s_` for strings, `n_` for integers and `dr`/`dt` for data rows and tables. I'll rename `empty` to `s_err`, `strArray` to `arrParam` and `dataTable` to `dtObject` here. The same conventions apply in the related files, for example `s_ret` and `n_eqid` in AddDefect and `dr` in AddSkjemaRow, so every class reads the same way.

I'm deliberately not changing anything beyond names. Removing the unused `arrParam` array is tempting, but I'm keeping it so this stays a pure rename and is trivially reviewable. The double assignment in the Added branch also stays: the result of `Save_t246js_tilstander_insert` is immediately overwritten by the `InsertIntoTable` result. The existing comment documents that only the insert result is checked, and I'm not touching that either. The comment still holds after the rename, so it needs no edit.

The edge cases are scope mistakes. Every occurrence inside a method has to move together: the initial assignment, each `!= "OK"` comparison, each `throw new DatabaseException(...)`, the catch-block assignments from `ex.DatabaseMessage` and `e.Message`, and the final return. A missed one either fails to compile, which is good, or hits a same-named field or parameter, which would be bad. I should check that no member called `s_err` or `dtObject` already exists in these classes. In GetReading the DatabaseException catch body isn't something I'm editing here, so I'll confirm it doesn't reference the old name.

For testing, there is no behaviour to pin down beyond what already exists. A successful build is the main check. If tests cover these classes, they should still confirm a few things. GetReading returns "OK" on success and the database message on failure. Save returns the DatabaseMessage when a delete, update or insert step fails, and returns "OK" when nothing changed. Running those before and after should give identical results.